The perk pricing and "maxed" checks in this frontend perk class are hard to read. Local variables carry meaningless names such as num, num2, flag, component, component2 and localPlayer2. In the price code especially it is hard to tell which value is the base price, which is the discount, and what the boolean controls. I'd like these locals to have names that say what they hold, so the discount and rounding rules can be reviewed and changed safely. Every displayed string, returned price and maxed result must stay exactly as it is today.

The class has a maxed check that looks up the local PlayerController. Depending on the branch, it reads HealthMaxed from the CombatHealth component, reads IsVestFullOrNotPresent from the PlayerStrikeReceiver component, or checks activePerkLevel. Below that are several pricing methods that all follow one pattern. They pick the perk's consumable for the requested level and note whether it has a coin price, meaning coinPrice is not -1. They return "Free" or 0 if the upgrade has been found. Otherwise they take the price from the single-ammo cost, the coin price or the gold price. The discounting versions compute the discount as the ceiling of price times the discount modifier, then clamp the result with Mathf.Max(1, price - discount). The string versions wrap the number in a coin or gold colour prefix.

The logic itself is fine. The problem is that the names hide it. Across these methods num is always the price and num2 is always the discount. The flag boolean means "this consumable is priced in coins rather than gold", and component or component2 are just the fetched components. Anyone checking the rounding rule has to work out which of num and num2 is subtracted from which. The existing comment about 10 coins at a 0.25 modifier giving a price of 7 is only easy to verify once the variables read as price and discount.

I'm limiting this to renaming locals. The pricing code clearly invites more: the ceil-and-clamp expression is repeated in every branch and is an obvious candidate for a shared helper. Some locals are never used, such as equippedWeaponAmmo, maxClip and, in GetOriginalPrice, result and the price local. I'm leaving all of that alone. Folding the arithmetic into a helper, or removing unused reads of player state, is a behavioural change in spirit and deserves its own review. A rename-only pass keeps this one trivially checkable.

Name collisions are the main thing to watch. In the maxed check, the first branch already declares localPlayer, and the later branch sits in the same method scope. That is presumably why it was called localPlayer2, so I'll call it localPlayerController instead of reusing localPlayer. The components become combatHealth and strikeReceiver; neither clashes with a type name in a way that would confuse the compiler, since C# allows a local named like its type in different case. In each pricing method, price and, in the discounting ones, discount are new locals scoped to that method. I'll use the same names consistently, so the methods with and without discounts read alike. I'll also rename the boolean to hasCoinPrice everywhere it appears, including GetOriginalPrice, where it still guards the coin-price return.

Nothing outside this file needs to change, since only locals are involved and no member, signature or serialized field is touched. I'll still search the project for any reflection or string-based lookups of these names, though that seems very unlikely for method locals.

A test should pin down that outputs are identical before and after. For a coin-priced consumable of 10 at a modifier of 0.25, the discounted price should be 7, and at a modifier of 1.0 it should clamp to 1. Gold-priced consumables should keep the gold colour prefix and coin-priced ones the coin prefix. Found upgrades should still return "Free" in the string methods and 0 in the numeric ones. The ammo branch should still price from GetSingleAmmoCost. The maxed check should still return false when there is no local player or the component is missing.